If the player closes a tutorial dialog in the first-match tutorial before the arrow pointer appears, the close handler hides an arrow that doesn't exist yet and throws. The delayed arrow then shows up after the step is over. Closing early should just move on cleanly.

In TutorialFirstMatch the step raises the target's canvas to sort order 101 in the "Dialogs" layer. It then starts a sequence that, after a 1.5-second interval, creates m_tutorialArrow with TutorialArrow.CreateAndShow. The close action runs its own tween. Its final callback destroys the canvas override, calls m_tutorialArrow.Hide() and advances with NextStep. If the dialog closes before the 1.5 seconds have elapsed, m_tutorialArrow is probably still null, so Hide() fails before NextStep runs. The pending callback also still fires and creates an arrow for a step that has already finished.

I'll keep a local closed flag captured by both closures, rather than trying to kill the delayed sequence. The close callback sets the flag and hides the arrow only if it exists. The delayed callback returns early when the flag is set. TutorialStorage has the same pattern in two places and needs the same guard. A test should close the dialog before the delay ends. It should then check that the step advances and that no arrow is ever created.